When playback reaches the end, the player disposes itself, so pressing Play again on the same media does nothing or fails. When a file cannot be opened, the error is swallowed and the caller gets a silent player with zero duration. Playback should be repeatable after it stops, and open failures should reach the caller.

Right now wavePlayer_PlaybackStopped resets reader.Position to 0 and then calls this.Dispose(). That tears down the wave player after every natural stop, which defeats the point of rewinding. A later Play then hits a disposed player. Dispose itself only disposes wavePlayer. It never unhooks the PlaybackStopped handler and never disposes the reader, so the file handle probably leaks. Separately, CreateInputStream catches every exception, logs the stack trace and returns null. The constructor then calls wavePlayer.Init with that null, and Duration quietly stays 0.

I'll make the stopped handler only rewind, and leave cleanup to the owner calling Dispose. Dispose should detach the handler before disposing the player, so no stop event fires into a half-disposed object. It should also dispose the reader and null it out, so a second Dispose is harmless. In CreateInputStream I'll keep the log line but rethrow with a bare throw, which preserves the original stack. The comment claiming reader stays null on failure becomes false, so it goes. Callers that relied on getting null back still need a look, because they now have to handle the exception. Tests should check that Play works after a stop, that Dispose twice does not throw, and that a missing file raises an exception instead of giving a zero duration.